The current output setup wizard does not handle the Flow output function properly. When a user picks Flow, the wizard does not show the Flow scaling parameters at 4 mA and 20 mA. The setup summary and the write to the device also do not carry the Flow scaling; they fall back to the first range pair. Choosing Flow should work the same way Volume already does: the matching 4 mA and 20 mA fields appear, the summary lists them with their m3/h unit, and the values reach the device on confirmation. Tests should cover this.

Both setup methods build their range parameters in two rows of five. The comments say the first row sits at indices 0 to 4 and its partner is always at the same index plus 5. To choose a pair, each method maps the chosen output function to a starting index with a Select Case. In CMethodCurrentOutputSetup_2 that mapping covers only function values 1 to 4, and the comment says any other value leaves pair 0. In CMethodCurrentOutputSetup the mapping over eCurrentOutputRangeSelection covers four members, and the comment says the offsets reach only Prm(0) to Prm(3) and Prm(5) to Prm(8). So the fifth pair, at Prm(4) and Prm(9), exists but nothing ever selects it.

That is the cause. Flow is function value 5, so it falls through every Case. The wizard then shows the pair-0 fields instead of the Flow fields, and the summary is built from the wrong parameters. It is a gap in the mapping, not a gap in the parameter table. The fix is to give value 5 its own branch in each mapping, pointing at index 4 for both the summary and the visibility step. For the older method I also need a fifth member in eCurrentOutputRangeSelection, which I am calling xFlow, so that its Select Case can name it. I will rewrite the stale comments so they no longer claim the offsets stop at 3.

I could replace the Select Case with arithmetic, such as index equals function minus one, with a range check. But the existing branches make the "anything else leaves pair 0" rule plain, and a new explicit Case keeps that fallback exactly as it is. Values outside 1 to 5 still land on pair 0, as they do now. Keeping each method's structure also limits the change to one new Case per site. Both the summary-building Select Case and the row-visibility Select Case in CMethodCurrentOutputSetup_2 need the new Case, or the summary and the visible fields would disagree.

The edge case I care about is the partner row. Index 4 plus 5 is 9, the last slot of the ten, so the plus-5 rule still stays inside the table. I should still check that InitStatesInfo really places the Flow pair at 4 and 9, as the comments say.

For the tests, the helper StepThroughOutputSetup hard-codes Volume. I will give it the function name as a parameter and build the "at 4 mA" and "at 20 mA" labels from it. The helper keeps asserting that "Level at 20 mA" stays hidden, so it still checks that only the chosen pair is shown. The basic wizard test should switch to Flow and pin down several things. The summary row should read Output function Flow. OUTPUT_SUMMARY should start with the Flow entries in m3/h. The device should end up with OUTPUT_FUNCTION equal to "5" and with SCALE_MIN_FLOW and SCALE_MAX_FLOW set to 5 and 50.

The write-protection test should also use Flow. It should assert the summary line "Flow at 4 mA|5.00|m3/h". After the rejected write, SCALE_MAX_FLOW should still read "10", the value the test expects when nothing was written. The third test, which goes on to the later wizard pages, should keep passing "Volume", so the path that already worked stays covered alongside the new one.